The login tests in AccountTests set up their fixture by creating the whole network proxy. The comments say the proxy's Awake builds the receivers and the network manager. That drags in everything the proxy does, not just the pieces these server answers reach. The fixture should stand up only the receivers the login answers go to, plus the network manager, registered the way the program registers them. That keeps the tests focused and less fragile.

Right now the constructor loads the tables, creates GPManager, and makes a MyAccount if none exists. Then it creates RALNEZO.Network.Proxy through MonoSingletonUndyingPassive and steps the engine loop once. So the receivers come into being only as a side effect of the proxy's Awake. Whatever else the proxy does at startup also runs in every account test, even though the tests only hand packets to receivers. I want to create exactly what those answers need: the Account, Character, Item and Vehicle receivers and Zenbeto.Network.Manager, each through the same CREATE path the proxy probably uses. I'm assuming those four receivers cover every answer these tests send, which I still need to check against the test bodies. I'll keep EngineLoop.Step so each receiver's Start runs and registers it for its packets, and say that in a comment.

An alternative is to keep the proxy and stub out its extras, but listing the receivers directly is simpler and shows what the tests depend on. The class summary and the setup comment need rewording so they no longer claim the proxy creates the receivers here. The tests should still show that each packet reaches the receiver it is registered to.